The touchscreen kiosk tests only cover the pending-booking list and its paging. The main kiosk flows have no tests: a return airport trip taken from passengers through to processing, e-ticket scanning, postcode and country capture, and selling a QR special. The existing tests also leave the kiosk window open after they finish, and under Mono it can outlive the test and interfere with later ones. I want these flows covered end to end, each test cleaning up after itself whether it passes or fails, so the kiosk can be changed without breaking these flows unnoticed.

Today the kiosk tests open the kiosk through `OpenKiosk`. That helper calls `UI.LogIn()` itself, clicks the touchscreen menu item on the window that call returns, waits for `frmTouchScreen` to become visible and hands it back. Each test has already called `UI.LogIn()` before that, so every kiosk test logs in twice. Nothing ever closes the kiosk. The other forms a test opens are cleaned up afterwards, but the comment I am adding records that Mono leaves the kiosk out of `Application.OpenForms`. So any cleanup that walks the open forms misses it, and it stays alive into the next test.

I am replacing the function with `WithKiosk`, which takes the main window the test already has and a body to run against the kiosk. It clicks the menu item, waits for the kiosk inside a Try, runs the body, and disposes the kiosk in the Finally. A failing assertion or a `WaitFor` timeout therefore still releases the form. I considered finding the kiosk via `OpenForms` in shared teardown, but that is the exact route Mono breaks. Disposing the instance we just took from `My.Forms` directly is the only reliable handle. Passing the main window in also removes the second login. The two existing tests move their bodies into the lambda unchanged.

A related leak is in `frmMain`. It never disposes `components`, so its timers outlive the window and can fire into later tests. I am adding the designer-style `Dispose` override that disposes `components` when disposing, then calls the base. The kiosk's return-date checks also need attention. They use `IsDate` and `CDate`, which follow the current culture, so a dd/MM/yyyy date can be rejected or misread under a different test-host culture. I am switching them to `Date.TryParseExact` with "dd/MM/yyyy", keeping the "today or later" check on the parsed value and the existing messages unchanged.

For the new tests I need a small `Ask` helper that runs a server action, asserts success and returns `serverMessage`. This lets tests check what the kiosk actually persisted. I also need `SaveBooking` to accept a travel date, fare, paid amount and return date as optional arguments; its current signature still needs a look. `UI.Dialogs` handles the modal seats and specials forms by clicking through them.

The return airport test walks party name, passengers, accommodation, luggage and confirmation. It pins the refusals "Invalid flight time entered. Times must be in HH:MM format!" and "Luggage details have not been entered!". It also checks the keypad formatting the time as "14:30", the luggage summary "2 Large", and "Hotel One". The strongest check is that field 20 of the DRADETOConfirm response is "14:30", proving the flight time entered at the kiosk is stored with the booking. The e-ticket test checks the missing-booking-number message, the party name, and that the first trip button disables after one use while the no-ticket button disables itself and the second trip button.

The postcode test enters a two-digit postcode, expects "Enter a four digit postcode, or select the customer's country!", then completes 4217, picks Japan, and compares the ListPostcodes rows after the first field. The QR special test adds a special and expects its name on `cmdQRSpecial1`. It then confirms the sale is refused without a passenger count, and checks the manifest row for 8, "Walk Up", 3 passengers and "Yes". That manifest comparison depends on field positions, so it will need adjusting if the manifest format changes.